The error-reporting API is being cut down to a smaller, plainer set of error types, severities and actions. The old names (ErrorTypes.Application, Actions.LogAll, Actions.DisplayAdmins) are going away, so the settings import code must move to the new vocabulary or it will not build. Each import failure should still reach the same audience as before. Some failures are only logged. Others, like an entry exported for a different account or an entry that throws while being imported, must still be visible to the person running the import.

The import code reports errors at four points. ImportFileEntries catches a failure reading the archive and logs it with LogAll, then returns null. A name that does not start with the current user's prefix is reported with DisplayAdmins, sets result to false and stops. An entry with no matching settings file is logged with LogAll and skipped. An exception while importing an entry sets result to false and is reported with DisplayAdmins. All four use ErrorTypes.Application and Severities.Low.

The mapping I am applying across the project is Application to Error, LogAll and ForLogging to Log, and DisplayAdmins and DetailMessage to ShowToUser. So here the two log-only calls become Actions.Log, and the two DisplayAdmins calls become Actions.ShowToUser. I considered whether DisplayAdmins should become Log, because the old name hints at an admin-only audience. But the shared export helper already treats DisplayAdmins as its "show errors" choice, and the import form does the same. ShowToUser keeps the current meaning of those calls. Severity stays Low, which keeps these calls unchanged beyond the renames. The message text, the return values and the control flow are unchanged.

Other callers need the same rewrite: the export helper, the import form, the file watcher, HelpMapping and SysConfig. Where old flags were ORed together, the result may be redundant, for example eType | Log when eType is already Log. That is harmless if Actions is a flags enum, which the | usage suggests, but it still needs a look. A test should check two things. Importing an entry whose name belongs to another account should return false and raise a user-visible error. A missing target settings file should only log the problem and let the import continue.